Several screens built on the shared DefaultGUI base class do not build against it. They override lifecycle and animation hooks the base class does not declare, reach the mission menu from outside the class hierarchy, and want small helpers it lacks. These include a short way to build a GUIObject or GUIPopUp without passing a style or menu flag, a way to grow an object's hit area, a thousands-separated number display, and a deferred return to the last stored scene. The base class should provide these so the new screens, such as competition selection, compile and behave consistently.

DefaultGUI is the base every menu scene derives from. It already gives subclasses CustomStart, CustomGUI and CustomPostGUI, but nothing for the iTween-driven intro animation, even though the new competition-selection screen passes "startAnimUpdate" as its onupdate callback and marks it override. I'll add empty virtual hooks startAnimUpdate(float), startAnim() and completeAnim(), and a drawText that takes a string label, so a subclass can override only what it needs. Credits has its own drawText that takes an int for the text, which does not match the string signature. Its start2AnimAlpha, startAnimAlpha and startAnimComplete have no base declarations at all. Those four become plain methods there. I still need to check that no other subclass marks those names override.

mission_menu is protected static, yet other code probably needs to toggle it the same way jumpScene hides it through DefaultGUI.mission_menu.show. Making it public is simpler than adding accessor methods, and it matches gb_rewards_menu right next to it, which is already public.

For construction, GUIObject and GUIPopUp both force every caller to pass an argument that is usually a default: a null style, or has_menu false. I'll add a four-argument GUIObject constructor that calls createObject with a null style and 0, the same as the style overload does. The GUIPopUp overload will chain to the five-argument one with false. Chaining keeps one code path for the layout maths. setMargin enlarges the object's rect by mx and my on each side, scaled by DefaultGUI.xp and yp, so the hit area grows outward around its centre. A negative margin shrinks it. I'll make it virtual like setTutorial, so subclasses can adjust it.

jumpSceneCoLast is a coroutine that waits one frame and then calls jumpScene with lastSceneStore and ignore_referer true. Deferring one frame avoids switching scenes in the middle of the OnGUI pass that triggered it. Passing true keeps the jump from pushing the current scene as the new referer, which would create a back-and-forth loop.

formatNumber walks back from the end of the string, inserting a comma every three characters while the character four places from the current cut is a digit. That handles "1234567" and a leading minus sign. A string with a decimal part would get a comma before the point, so callers must pass plain integer strings. formatCurrency stays as it is. Tests should pin down that "999" is unchanged, "1000" becomes "1,000", "1234567" becomes "1,234,567", "-1234" becomes "-1,234", and the empty string comes back empty. For setMargin, a test should check that the rect's centre is preserved and its width grows by 2*mx*xp. The short GUIPopUp constructor should give the same layout as the five-argument one with false.